The QuickBooks customer and vendor import breaks on ordinary records. A customer or vendor with no company name throws a null reference error and stops the import. Records that are already linked in our lookup are not recognised, so they keep showing up again as new. When we build the name-to-ListID map for customers, blank company names become empty keys, and the fallback to the customer's own name does not use the real name. The import should skip records that are already linked, fall back to Name when CompanyName is missing or blank, and key customers by their real names.

Each of these loops walks a QuickBooks result list (CustList or VendList). It skips entries already in jl and fills a DataTable row or the names map. Right now the jl check passes cust.ListID, or vend.ListID, straight to ContainsKey. That is the SDK ID object, not its string value. Everywhere else the code stores and reads the ListID as ListID.GetValue().ToString(), so jl's keys are probably plain strings. If so, looking up the object can never match, and already-known records are treated as new. I'll pass the string value in all three places.

The second cause is CompanyName. In the QuickBooks SDK an optional field that isn't set comes back as null. The current code calls CompanyName.GetValue() without checking, so any customer or vendor without a company name throws. I'm adding a null check in front of each use, so that those records fall through to the Name branch. The comments say this fallback is intended: CompanyName first, then Name.

The names map loop has two more problems. Its company-name test checks whether the trimmed string is not null, which is always true, so an empty company name is added as an empty key. After that, every later customer with a blank company name is treated as a duplicate of it, is not added under its company name, and is sent on to the Name branch instead. I'll test with string.IsNullOrEmpty after trimming, so a blank company name falls through to Name. The Name branch calls ToString() on the Name object itself and not on its value. That produces the wrong key for both the duplicate check and the lookup, while the Add already uses GetValue(). I'll make the check use GetValue() as well, so the check and the insert agree. I'm not widening this to the Name branch's own test or to a possibly null Name; those are outside this fix.

Tests should cover several cases:
- A customer with no CompanyName is imported under its Name, with no exception.
- The same holds for a vendor.
- A customer or vendor whose ListID string is already in jl is skipped.
- Two customers with blank company names each end up in the map under their own Name.
- When two customers share a company name, the first ListID is kept.

I'll also check who else builds or reads jl, to confirm that its keys really are ListID strings.